The LAME encoder wrapper no longer builds with the older Visual Basic compiler that the project still has to support. It relies on language conveniences that compiler does not understand: the two-argument If, object initializers, and inline Sub lambdas. I want the class to compile there again while behaving exactly as it does now. It should still capture the caller's synchronization context, report frame progress while encoding, and signal completion on that context.

At present Start picks up the current SynchronizationContext, falling back to a plain one, using the If(a, b) coalescing form. The stderr reader builds each LameProgress with a With {...} initializer and hands Context.Post an inline Sub() lambda that raises Progress. After WaitForExit another lambda raises Done. None of that syntax exists in the older compiler. The fix is to spell each piece out longhand. I assign Current and replace it with a new context only when it Is Nothing, which keeps the same fallback. The progress value gets its fields set one at a time. It has to be a value type for a bare Dim to work, so LameProgress is probably a structure, and I should confirm that. For Post I use named private methods with the SendOrPostCallback shape, taking a single Object. Nothing can be captured the way the lambda captured it, so I pass LP as Post's state argument. It is boxed there, and RaiseProgress unboxes it with CType before raising the event. RaiseDone ignores its state.

Because the boxed copy is taken at Post time, each callback gets its own frame values. That is no worse than the lambda capture. The same rewrite is needed wherever else initializers or lambdas remain, as was done for the column list in the recordset class. A test should check that Progress carries the parsed current and maximum frames, and that Done arrives once after the process exits.